When the car stops reversing and then reverses again, it does not start gently. Its motor torque starts from whatever value was left over from the previous acceleration or reverse, when it should build up again from nothing. This makes restarts jerky and inconsistent. Fix the behaviour and cover it with a regression test.

In CarController, the accelerate and reverse branches detect a fresh start when the accelerating or reversing flag was not already set. On that start they reset startingTime and flip the flags. They do not touch motor, so the ramp begins from the torque left over from the last run. The fix is to zero motor at the same place startingTime is reset, in both branches. I prefer that to zeroing it on key release, because it keeps all the ramp-start state in one spot, and it covers switching straight from forward to reverse as well as restarting after a stop.

The level test already holds LeftArrow long enough to build reverse torque. To extend it, I wait a moment, release, hold again, and step one frame. Then I check that ColliderBL's motorTorque is above zero but still small: at most a tenth of Car.maxTorqueDecelerate. The test should fail on the current code.